When the installer runs its deferred custom actions, the DBISSINGLEDATABASE property does not reach the database settings written to the application config. Other values such as the prefix, server and credentials carry through, but the single-database choice is lost. The installed application therefore probably falls back to a default layout that may not match what the user picked. The flag should be read on both the immediate and the deferred path and written to the config as dbIsSingleDatabase. Credentials must still arrive decrypted and usable.

The shared settings base class fills its fields in two places. One reads from the live installer session and the other from CustomActionData in deferred actions. Both already read DBPREFIX and DBSERVER into fields, but neither reads DBISSINGLEDATABASE. So _dbIsSingleDatabase keeps its default, and that default is probably what ends up in the config. I'll add a check next to the DBPREFIX handling in each path and parse the value with bool.TryParse into _dbIsSingleDatabase. TryParse keeps a value that is not a boolean from throwing inside an installer action. In that case the field becomes false. That seems acceptable, but it is worth knowing.

The deferred path is the one I most need to cover. It works from a serialized CustomActionData string, not from the session. So the test builds a CustomActionData with DBPREFIX, DBSERVER, encrypted DBUSER and DBPASSWORD, and DBISSINGLEDATABASE set to "True". It then round-trips the data through ToString and a new CustomActionData, the same way the real deferred action receives it. The password contains a semicolon on purpose, to check that serialization does not break it.

The test subclass of SettingsHelper needs a small helper that calls FillConfigValuesFromCustomAction and then AddDatabaseInformationToConfig with the data. The test then loads the config XML and asserts three things. dbIsSingleDatabase must be "True". dbUser must be "installer" in plain text. dbPassword, once decrypted, must be "pa;ss". Whether the config writer emits the flag at all still needs a look in AddDatabaseInformationToConfig.